The main game controller's code is very hard to work with because its identifiers are unreadable. The class, its base class, the method that decides which built parts to keep and which to drop, the parts array it scans, the console notification call, the active-controller reference and the cap lookup all carry names that say nothing about what they do. Reading, reviewing or testing this logic means guessing. I want these to have descriptive names that say what each one does, consistently across every file that shares the class, with no change in behaviour.

The method in this file takes a side index and two lists, and appends to both without clearing either first. It walks the controller's parts array. It skips any part that passes the flag check with 536870928 or fails the other boolean check. It collects child indices and candidates, then resolves each child against its parent. If no parent match is found, it posts a console notification built from the parent and part names plus a side-dependent value, and adds the child as its own candidate. Last, if the candidate count is over a configured cap, it moves entries from the front of the sorted list into the dropped list until the count fits. None of that logic needs to change. The trouble is that almost every name along the way tells a reader nothing, so working out the above takes far longer than it should.

The class is partial, so the rename has to be done everywhere at once. Every partial declaration must name the same class, and any that names a base must name the same one, or the build fails. The screenshot and renderer-scan file and the texture-swap file declare the same class and need the same new header, MainGameController deriving from AccessoryBase. The tests also refer to the class and its base directly: the Steps helper derives from the base, and Controller() and Scene() return the controller. They have to follow along, along with the test-facing members they touch, such as the pending-notices field and the texture-swap method.

In this file I'll name the method SelectPartsToKeep and the array partInfos. The notification call becomes DeveloperConsole.PrintNotification, and the holder of the side-dependent name becomes ActiveController. The cap accessor becomes GetIntValue, since it is read as an integer in both the if and the while condition. I'll leave the remaining opaque helpers, the flag and visibility checks, the parent lookup and the candidate element type as they are for now. Renaming everything in one pass would make the change too large to review, and their meaning needs more checking before I choose names. The encoded message fragments stay exactly as they are. I'll only rename what surrounds them.

I could add wrapper methods with readable names and keep the old identifiers, but that doubles the surface and leaves two names for one thing. A straight rename keeps one name per concept and is mechanical enough to check by compiling. The other files will probably need the same console, utility and definitions names too, so I'll apply those consistently rather than rename per file.

For edge cases, the argument order and the literal values need care: the true, 0, 0 notification arguments, the 536870928 flag and the cap comparison must come through unchanged. The remove-from-front loop must still add candidates[0] to the dropped list before removing it. Because the method appends rather than clears, callers that reuse lists keep their current behaviour.

For tests, the existing controller tests should compile against the new names and pass unchanged. That matters most for BuiltPartsBeyondTheCapAreDroppedSmallestFirst, which pins down that parts over the cap are dropped from the front of the sorted candidates, and for the texture-swap and pending-notice tests. If the tests pass with only their identifiers updated, that is good evidence the rename left behaviour alone.